On the products window, several private collections and two controls are declared ReadOnly but never get an instance. These are the editor map, the extra-cell list, the availability actions, saved counts, deferred posts, per-section dirty flags, the QR checkbox and the label preview picture. Any path that touches them before something assigns them probably meets Nothing and fails. Every one of them should exist as soon as the form is constructed, whichever constructor runs. The QR checkbox should be named CB_Qr with the caption "QR". The label preview should start hidden, white and zoomed.

Frm_Products holds a set of ReadOnly fields: _editors, _extraCells, _availability, _savedCounts, _deferredPosts and _editorDirty, plus the controls _cbQr and _labelPreview. They are declared with a type but no initializer. Their doc comments say only a constructor can assign each one, yet as declared nothing guarantees that assignment happens. Any constructor that forgets one, or any handler that runs before the assignment line, sees Nothing. The dictionaries and lists are used as live state (dirty flags per CollapsibleSection, queued post ids, saved counts), so a missing instance probably turns into a NullReferenceException at the first add or lookup.

The fix I want is to create each instance right at its declaration with New and keep ReadOnly. The code itself suggests the other option: add assignments inside the constructor body. I prefer inline initializers because VB runs them in every constructor of the class, right after the base constructor call and before the rest of the body. That covers the designer-side partial and any overload added later. It also means the collections already exist when InitializeComponent runs, which matters if designer wiring raises events whose handlers touch them. ReadOnly still allows assignment from an initializer, so the intent in the comments holds, and nothing can swap the references out afterwards.

For the two controls I fold their initial settings into the initializer with a With block. _cbQr gets Name "CB_Qr" and Text "QR". _labelPreview gets SizeMode Zoom, BackColor White and Visible False. This keeps their fixed identity in one place. Code that later places them in _codesPane or a layout, or swaps the preview Image, still only mutates properties, which the comments allow. The preview starting hidden means whatever shows it still has to set Visible itself.

Other code needs a check. Any constructor that already assigns these fields would now create a second instance and drop the first. It is harmless, but it is confusing, and for the controls it could lose a name or handler set on the first one. I will search the constructors and remove duplicate assignments, keeping any AddHandler or layout code that refers to the fields. Most of the doc comments still say "assigned only in a constructor". That remains roughly true since initializers run as part of construction, so I leave them alone. Nothing here touches the Const values such as CodesPaneWidth, QrSide or BarcodeContentHeight.

A test should construct Frm_Products and assert that each of the eight fields is non-null right after construction. It should check that the collections start empty and that _cbQr has Name "CB_Qr" and Text "QR". It should check that _labelPreview is hidden, zoomed and white. It should also show that two separate form instances do not share any collection instance, which guards against someone later making one of them Shared.